The mail-sharing dialog has two tests that walk through almost the same flow. Both boot to the scene, open Share, choose Send by mail, type the addresses and press Send. One checks the invalid-address refusal, the posted screenshot and the default subject. The other types a subject and checks only that subject. The duplicated setup makes the suite slower and harder to keep in step. I want a single test that covers refusal, screenshot, every mail field and a subject the user typed, so the typed-subject behaviour stays covered.

Right now SendMailRefusesAnInvalidAddressThenPostsTheScreenshotAndTheMail types only the two addresses. It then asserts that the posted mail carries "titel=Tumour growth", which is the default subject. SendMailPostsTheSubjectTyped repeats the same boot, click and press sequence, waits 30 frames, and also types "Look at this" into field 2. It finds the mail folder by globbing "*_mail.php" and asserts only the titel line. The second test is therefore a near copy of the first without the refusal step, adding one typed field and checking only the titel line.

I'll fold the second test into the first and delete it. In the first test I add typing "Look at this" into field 2, next to the address fields and before Host.Frame() and pressing Send. The titel assertion changes to expect the typed subject instead of the default. The name gains "WithTheSubjectTyped" so it still says what it covers. This costs the explicit check that the default subject is sent when the field is left alone. I accept that, because the point of the merged test is that whatever the user typed wins. If coverage of the default still matters, it probably belongs with the dialog-prefill tests rather than the posting test.

The rest of the test must stay as it is. That includes the refusal step, the fixed paths "001_img.php" and "002_mail.php", the PNG magic bytes, the text, adr and from fields, and the check that the SendMail component is gone afterwards. Together they pin the post order, the content and the dialog closing, and now the typed subject too.